The quick-input setup dialog and the Excel column picker in this file no longer compile against the current window framework. The other windows in the project now declare their appearance with Win32-style window styles plus separate extended styles, and `EndDialog` now takes an integer result. These two windows should be brought in line so they build. They should keep their current look: a resizable, maximizable tool window for quick inputs, and a small fixed tool window for the Excel picker.

Both windows in this file still declare their style with the old framework flags. `QuickInputsSetWindow` uses `STYLE_RESIZEABLE | STYLE_TOOL | STYLE_CONTROLS | STYLE_MAXIMIZABLE`, and `ExcelFieldSelectWindow` uses `STYLE_FIXED | STYLE_TOOL | STYLE_CONTROLS`. Both end with `EndDialog(Forms.DialogResult.OK)`. Yet this file has no `Forms` alias among its usings, so those calls cannot resolve. Other windows are moving to `Style.WS_*` values, with the tool-window bit carried in a separate `ExStyle` property, and `EndDialog` now takes a number.

My mapping follows the other converted windows. "Resizeable" becomes `WS_THICKFRAME`, "maximizable" becomes `WS_MAXIMIZEBOX`, and "tool" becomes `ExStyle.WS_EX_TOOLWINDOW`. For the fixed Excel picker I pick `WS_OVERLAPPED` plus the tool-window ex-style, matching how `RefundChangeGoodsByNumWindow` is being converted. I keep WS_EX_TOOLWINDOW out of `Style`, the way the DingTalk settings windows are being corrected. It is an extended style, and OR-ing it into the normal style word would set the wrong bit.

The old `STYLE_CONTROLS` has no single counterpart that I can check here. I leave it out for both windows and match the precedent of the stock windows. Whether the caption and close button still appear on the final windows needs a look at runtime. For the result, I add `using Forms = System.Windows.Forms;` and cast `(int)Forms.DialogResult.OK`. That keeps the meaning readable and passes the int the new signature expects. Callers that compare the modal result should probably be checked to see that they expect that value. A manual check should cover three things: the quick-input window resizes and maximizes, the Excel picker stays a fixed tool window, and OK returns success so the caller picks up `args["value"]`.